The shared UI interfaces that every GameManager implements use one-letter member names: h, i, e, j and f on RefreshComponent, ClickRelay, SpriteButton and FileSaveTarget. The UiItem method SetSubtitleVisible is also misleading, because what it really toggles is the unit label. Give these members names that say what they do, so the many GameManager classes stay readable and maintainable.

Right now GameManager41 maps the shared callbacks through explicit interface implementations with opaque names. RefreshComponent.h calls ReservedHook and RefreshComponent.i calls RunCalculation. ClickRelay.e calls NavigateOrToggle, SpriteButton.j calls ToggleResultView, and FileSaveTarget.f(string) calls SaveProgress. The unit toggle sets AppSettings.isShowUnit and calls SetSubtitleVisible on each UiItem. In that context the value is the show-unit flag, so "subtitle" describes it wrongly. I'm renaming the members to OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked, SaveFileAs and SetUnitLabelVisible. The names for the refresh and back hooks probably come from where the callers invoke them, and I should confirm that against the call sites.

These are explicit interface implementations, so the compiler forces every implementer to move in step. That covers GameManager41, 42, 43, 54, 56, 61, 65, 74 and any others, plus the interface declarations in InterfaceClass and every caller. Each GameManager keeps its own target method, so behaviour doesn't change. There is nothing new to test: a clean build across all implementers is the check, along with a quick manual run of the unit toggle and save flow.